The smooth-follow camera misbehaves in several small ways. Height avoidance decides to go over or under the avoided band using the wrong midpoint. The camera's X position lags behind the target in this path. The terrain keep-away checks ground height under the camera's current spot rather than where it is moving to. The look-at offset's x and z components are swapped relative to the target's axes. The camera should track the target cleanly and predictably.

When the target height falls inside avoidHeight ± avoidRange, the code pushes it to the nearer edge of that band. The split point is computed as avoidHeight + avoidRange/2, but the band is centred on avoidHeight, so heights in the lower half of the upper half-band are wrongly sent below. The split should be avoidHeight itself. In the positioning branch that sets newX from target.position.x minus distanceFromTarget plus positionOffset.x, X is also lerped with rotationDamping, just like Z. That makes the camera trail sideways in the axis that should stay locked to the target, so I assign newX directly and keep the smoothing on Z only. I still need to look at whether other branches smooth X on purpose.

The terrain check samples the height at transform.position, but the clamp is applied to newPosition. When the camera moves fast over a slope, that lag lets it dip into the ground, so I sample at newPosition. For the look-at offset, forward is scaled by lookAtOffset.x and right by lookAtOffset.z, which is backwards: z should map to forward and x to right, matching Unity's convention. Any offsets already tuned in scenes will now behave differently and probably need swapping. A test should pin four things: a height just above avoidHeight resolves upward, X equals the target-derived value on every frame, the terrain clamp uses the destination's ground, and a pure z offset shifts the look point along the target's flattened forward.